The VPN-tolerant hub proxy no longer matches the current IHubProxy contract. The interface's invoke methods now take a nullable argument array plus a cancellation token, return a non-nullable T, and expect subscriptions to return a non-null IDisposable. Today the wrapper still exposes the old params-based, token-less signatures with nullable returns, so it does not compile against the interface. Callers also cannot cancel a call that has been forwarded to the inner proxy. The wrapper should conform to the contract without changing its behaviour.

Right now VpnTolerantHubProxy declares Invoke(string, params object[]) and Invoke<T> returning T?. It waits through WaitUntilAvailable, forwards the call to _innerProxy, and catches and logs everything else. The doc comments say Invoke never throws and that Invoke<T> yields default on timeout or a caught exception. The Subscribe overloads pass straight through but are declared as returning IDisposable?. The interface has moved to object?[] args with a CancellationToken, a non-nullable T return and non-null subscription disposables, so this wrapper is out of step with it.

I'll change the signatures to match. I'll pass the token through to _innerProxy.Invoke, since that is where real work happens. I won't thread it into WaitUntilAvailable right now. The wait keeps its own timeout, and that timeout feeds the existing catch-and-log path. Making it cancellable would probably add a new exception route through the try block, and I'd want to check how that interacts with the catch blocks first. For the generic path, the fallback stays default, written as default! so it satisfies the non-nullable return. That is a small lie to the nullability checker, and the doc comment already warns callers that a null or zero result may mean failure, so the documented behaviour holds. The Subscribe overloads just drop the question mark, assuming the inner proxy's Subscribe also returns non-null. I should confirm that.

Callers that relied on params or omitted a token probably need updating, for example the settings hub invocations elsewhere. I'll check them. A test should confirm that the token reaches the inner proxy, that a thrown exception still comes back as default rather than propagating, and that subscriptions return the inner disposable.